The helper that picks a random point near a unit returns a spot at double the unit's height, and it ignores the 3–5 range it computes. The point should stay at the unit's height and lie a random 3–5 distance away in a random horizontal direction.

Right now the method builds its offset as a vector of randomDirection.x, unitPos.y, randomDirection.y and then adds unitPos. So the y component becomes twice the unit's height. X and z only move within the length of randomDirection, which the existing comment puts at a radius of 3. The randomRange value from GetRandom(3f, 5f) is computed but never used, so the intended 3–5 spread is lost. Spawned or target points probably end up floating or inside geometry whenever the unit is not at y = 0.

The fix is to set the offset's y to 0, normalize the horizontal vector and scale it by randomRange before adding unitPos. Normalizing matters. Scaling the raw randomDirection would give a distance that depends on its length and could go below 3 or collapse near zero. If randomDirection can ever be zero, normalized returns zero and the point collapses onto the unit. That is worth a look. A test should assert that the result's y equals unitPos.y and that the horizontal distance lies within [3, 5].